The login UI test looks up error messages by passing string names to the resource manager. A typo or a renamed resource then fails only at runtime, or yields null. I want the test to reference these messages in a way the compiler checks, as the pincode message already does.

Right now the test checks screens 7, 10 and 13 through a private helper, ErrorStrings(name). It calls Client.ErrorStrings.ResourceManager.GetString with a literal name such as "InsecureHttpConnection". If that resource is renamed or the literal is misspelled, GetString returns null and the failure only shows up when the test runs, and it points away from the real cause. The same test already uses Client.AccountStrings.PincodeRequirementDescription, a strongly typed property. So Client.ErrorStrings is probably a generated resource class that exposes InsecureHttpConnection, CommunicationError and NoServerSupplied as properties. That still needs a quick look in the client project.

I'll switch the three assertions to those properties and delete the helper, because nothing else in the file uses it. This makes the build catch a missing or renamed resource. The properties read from the same ResourceManager, so the expected text and culture should not change. The loop that checks screens 4, 7, 10, 13 and 19 for the btnLogin prefix and the ErrorMessageDialog header stays as it is. The test keeps pinning down the same messages on the same screens.